Looking up special folders such as the application data folder fails on systems where shell32.dll is not available, so anything that depends on them, like stored user preferences, breaks there. The folder lookup should work the same on every platform, shell32 or not.

Right now SHGetSpecialFolderPath in Calnoza.Utils is a DllImport of shell32.dll. Wherever shell32 cannot be loaded, the call throws instead of filling the StringBuilder. ApplicationDataFolderPath is built on it, so every caller that resolves a folder from a CSIDL index fails too. CSIDL numbers match the values of Environment.SpecialFolder, so I can keep the same signature and callers. I append Environment.GetFolderPath on the cast value, map fCreate to SpecialFolderOption.Create or None, and return whether anything was appended. That is simpler than probing for shell32 and falling back.

One edge case: GetFolderPath returns an empty string when a folder is unknown on a platform, and the method then returns false, much as the native call reported failure. hwndOwner is now ignored. Calnoza.Utils.IO has its own copy of this declaration, used with CSIDL_COMMON_APPDATA, and it needs the same treatment. A test should write preferences through XmlUserPreferenceMgr, read them back in a new instance, and then delete the folder under LocalApplicationData.